The local variable holding the partial-volume correction factor read from tbPve is misspelled "PEVcorrection", with its letters transposed and in a casing that differs from the surrounding locals. Give it a correctly spelled, conventionally cased name so the PET scaling code reads clearly. Behavior should stay exactly the same.

The PET count-rate block parses tbPve.Text into a double named PEVcorrection and multiplies every element of cbPet by 0.033783783783783786 times that value before interpolating into dCt. The text box is called tbPve, so the intended acronym is PVE (partial-volume effect). "PEV" looks like a typo, and the PascalCase form doesn't match locals nearby such as dAif and dCt. I'll rename it to pveCorrection: lowercase-first camelCase, and the acronym now matches the control it comes from.

This is a pure rename within one method. The variable is declared and used only inside this block, so only the declaration and the single use in the loop change. The constant, the parse, the loop bounds and the comment stay as they are. Behavior doesn't change: double.Parse still throws on bad input just as before. A test would only need to confirm that cbPet scaling and the resulting dCt match previous output for a given tbPve value.